In the snapshot/change-tracking setup of ActionItemVm, the captured values for UserMustAck and UserMustComment sit in the cryptic locals umuck and umuct, unlike the neighbouring captures. They should get descriptive names so the code reads consistently and is easier to maintain, with no change in behaviour.

This block in ActionItemVm captures each property's current value into a local. It then calls RegisterProp with the property name and a lambda that reports whether the live value now differs from the captured one. Most captures already use readable names, such as name, actionAfterAck and isAttachmentAllowed. The two for UserMustAck and UserMustComment are called umuck and umuct, which are hard to tell apart and easy to mix up. Swapping them inside a lambda would quietly compare the wrong property.

I'm renaming them to userMustAck and userMustComment, which follows the camel-case-of-the-property pattern that name and isAttachmentAllowed already use. These are locals captured only by the lambdas beside them, so nothing outside the method needs to change. Each lambda must still compare its own property against its own snapshot. Behaviour stays identical, so existing tests of the dirty-tracking for these two properties should pass unchanged. Any coverage worth keeping confirms that changing each flag marks only its own property as modified.